The invoice patient screen's background handler and its order-id loader still use the old accessor names, reading rows through GetInvoices and resolving orders through FetchChargesAsync. The form and its actions now expose the row list and order filtering under different names. This file needs to match so the billing screen builds and keeps reading the same rows.

Right now the nested handler reads invoice rows through Owner.invoiceActions.GetInvoices() in two places. The first builds pendingIds from rows whose JobStatus string differs from the COMPLETED value that EnumHelper produces. The second collects filtered rows and marshals them to Owner.ProcessInvoices through InvokeOnUiThread2. LoadOrderIds forwards orderIds to worker.FetchChargesAsync. Elsewhere the form now fills the grid with invoiceActions.AddRange and resolves ids through FilterOrdersAsync, so the old names no longer line up. I'm renaming the calls to GetRowList() and FilterOrdersAsync, not adding wrappers around the old names, so there is only one path into the same data.

The comparison logic, filter.Matches and the UI-thread marshalling stay as they are. I still need to check that GetRowList returns InvoiceClientPatientDTO items with JobStatus and Id, and that the worker object really exposes FilterOrdersAsync with a matching signature. A test should check that pendingIds leaves out completed invoices. It should also check that LoadOrderIds returns the filtered order ids.